The QR display code that composes the payment image and picks timing settings uses local names that say nothing about what they hold. One size variable, `szbhim`, holds the size of the composed background image, yet its name is unclear and misleads anyone reading the centring maths. In the chunk-settings loop, the split pieces are called `array` and `v`. Anyone maintaining the layout or chunk logic has to work out what each one means. Please give these locals names that describe their contents. Rendering and timing behaviour must stay exactly the same.

The method declares a `Size szbhim` near the top, next to `szAmount`. In each layout branch it sets `szbhim = imgfinal.Size` before drawing. In the first layout, its width is the total that the amount text is centred against. With a currency image, the image goes at `(szbhim.Width - szAmount.Width - imgcurrency.Width) / 2 + 8` and the text at `(szbhim.Width - szAmount.Width + imgcurrency.Width) / 2`. Without one, the text goes at `(szbhim.Width - szAmount.Width) / 2`. So the variable is simply the background's size. The name `szbhim` is unclear and does not say that, so I will call it `szBackground`. That name matches the wording the nearby comments already use ("On a 480 px background").

The chunk loop has the same problem. Each entry of `Global.f.chunk` is split on commas into `array`. Field 0 is then split on '-' into `v`, which gives an inclusive lower and upper bound tested against `ResizedByteImage.Length`. Field 1 is a delay in seconds, multiplied by 1000 into `delayinsec`. Field 2 becomes `RectangleY`. Calling the comma pieces `fields` and the dash pieces `range` makes the condition read as a range check. The comment above it already calls it that.

I am only renaming. I will not restructure anything, such as pulling the centring into a helper or parsing the chunk list into a typed structure. This method is long and has many device-specific branches. A pure rename keeps the review trivial, because every expression stays the same apart from the identifier. That also guarantees the x/y coordinates, the `+8` offset, the `>= 3` and `>= 2` length guards and the inclusive bounds all stay as they are.

The rename has to reach every use, or the build breaks. `szbhim` is assigned in the two amount branches near the top and again in four later layout blocks. The later blocks centre against fixed column widths of 320 and 140, so there the variable is probably assigned without being read. I will still rename those assignments rather than delete them, since removing them is a separate decision. Leftover uses of the old names will show up as compile errors, so I cannot miss one silently. The real risk is a clash with the new names. `range` is an ordinary identifier and not a reserved keyword in C#, so it is legal as a local. I still need to check that nothing else in the enclosing scopes already declares `range` or `fields`, because C# rejects a local that shadows one in an outer scope of the same method. `szBackground` also needs a quick search for conflicts in the method.

Nothing outside the method should depend on these names, since they are all locals. No other file needs to change, and the comments already describe the values in matching terms.

No new test is strictly needed, but a regression check is worth having. The composed image from the first layout should be identical before and after, both with and without a currency image. The comments give usable numbers. On a 480 px background with text 200 px wide and a 30 px currency image, the image lands at x = 133 and the text at x = 155. Without the image, the text lands at x = 140. For the chunk parsing, a chunk entry whose range includes the image length should still set `delayinsec` and `RectangleY` from fields 1 and 2. A length exactly equal to either bound should still match.